The canned Modbus exchanges kept for DL and CL modules have no entries for the DL-102x/103x "alarm on" status. Reading low/high alarm state for these models through GetAIAlarmON_HiLo therefore has no matching reply. That status is now being read as one coil per channel, so the table needs low and high alarm-on replies for DL102* and DL103* modules, sized to the module's channel count. Without them, alarm-state reads on these models cannot be exercised or checked the way the other registers can.

For DL and CL modules, the table adds sensor offsets, the TVOC offset for DL103/CL204/CL208, and per-channel blocks: high and low limits, alarm enable coils and latch coils. Nothing covers the alarm-on coils. Meanwhile, GetAIAlarmON_HiLo is being changed so DL102 and DL103 join the coil-reading branch alongside DL30, CL21, CL203 and iSN201, plus iSN101 on the low side. That branch used to fill a single byte and take recByte[0]. It now asks modReadCoils for 4 bytes and decodes them with BitConverter.ToUInt32, so more than 8 channels fit.

I'll add two entries under a DL102/DL103 prefix check. LOW_ALARM_DO_ON reads coils from 2E0h and HIGH_ALARM_DO_ON reads from 2C0h. Per the header comment, those are the addresses the code falls back to for these models. Each request asks for io.module.aiCh coils, formatted as two hex digits, rather than a fixed count. Each reply uses function 01, a byte count of 3 and all-zero data, meaning every alarm is off. That covers up to 24 channels, which is probably enough for these models. If any DL102/103 variant has more, the reply would need another byte. It would also be worth checking whether modReadCoils expects four data bytes when the reply carries three. I'll extend the header comment so the new addresses are recorded next to the others.

A test should pin down three things for a DL102 or DL103 module. GetAIAlarmON_HiLo should issue coil reads at 2E0h and 2C0h with quantity aiCh. The replies should match these entries. Both bit arrays should decode to all channels off.